In the data export code that resolves a classification or link-man ID after inserting it, the command object that runs the ID lookup is named `cmd_1`. The name says nothing about what the command does, which makes this block harder to read and review next to the other commands around it. Give it a descriptive name that reflects its purpose. The lookup queries, parameters and results must stay exactly as they are.

Right now the block runs `Classificationcmd` inside the transaction and then builds a second command, `cmd_1`, to fetch the ID of the row just written. When `coType` contains "intclassification" or "InterunitExpField1", it selects the top ID from a CRM_Interunit table. The table name is derived from `coType` with "int" and "chv" stripped, and the match is on name and on the style's template. Otherwise it selects from CRM_LinkManClassification1 by name alone. Parameters are attached, the command runs with `ExecuteScalar` on the same `tran`, and the result becomes `DataID` when it is neither null nor DBNull. Nothing here is broken. The problem is only that `cmd_1` reads like a throwaway counter and hides the fact that this is the ID lookup.

I'll rename it to `idCmd` everywhere it's used in this block: the declaration, both `GetSqlStringCommand` assignments, the three `AddInParameter` calls and the `ExecuteScalar` call. I'll leave the duplicated `coType` condition and the SQL string building alone, so the rename stays purely cosmetic and easy to verify. The variable is local to this method, so other code probably doesn't depend on the name, but I should check for a name clash with `idCmd` elsewhere in the method. Existing tests for both branches should pass unchanged. Those are the interunit path with the style parameter and the link-man path, and each should return the same `DataID`.